The route job controller carries using directives it does not need, including the route job "Obtain" payload namespace and the client workflow namespace. The bare `Location` name used when stamping a completed service item's actual position is also open to being read as the wrong type. The file should import only what it uses, and that reference should resolve plainly to the intended location entity.

The controller imports `SYNOLIO.Mobile.GarvoTra.Client.RouteJob.Broadcast.Payload.Obtain` and `SYNOLIO.Mobile.Client.Workflow`, and I believe nothing in it uses them. This fits the wider cleanup of stale imports in other client files. When a service item is completed, `selectedServiceItem.CompletedTimestamp` is set to `DateTime.Now`. If `LocationManager.HasValidLocation()` is true, `ActualLocation` is set to `new Location { ... }` using the latitude and longitude from `LocationManager.GetCurrentLocation().Location`. With several imported namespaces, plus a request-side `Location` type in the client library, a bare `Location` is easy to misread. It may also bind differently as the imports change.

I will drop the two unused directives and write the type as `Entity.Location`, so the name is pinned through the entity namespace. I am not adding a using alias or importing more namespaces. Before dropping each directive, I still need to check that nothing else in the file depends on it. A build is the main check. A test should confirm that a completed item with a valid location gets an `ActualLocation` of the entity type carrying the current latitude and longitude.